When a plan is copied or deleted in the plan list, the view manager is never refreshed, so the treatment view can be left out of step with the plan list. Selecting a copied plan and editing it, for example moving teeth with the keys or placing, resizing and deleting attachments, should work. Deleting a plan should leave the view consistent.

Right now the copy path builds `newPlan`, sets its index and parent, adds it to `data.TreatmentData.PlanList`, and then calls `vm.InsertPlan`. The only hint of a follow-up step is a commented-out plan-store commit. The removal path is the same: it removes the plan from the view model and the list, disposes it, and the commit line is commented out. Nothing tells the view manager that the treatment has changed. So a freshly copied plan can appear in the list before the view has prepared its steps, and edits on it, such as key moves and attachment placement, probably act on stale view state. Bringing back a plan-store commit is not the answer, because the session keeps its plans in memory and the save job writes the whole list.

I'll call `data.Context.ReloadTreatmentAsync()` and await it before `InsertPlan`, so the view is ready before the item shows. On delete, the synchronous `ReloadTreatment()` goes after `Dispose`, so the reload never sees the disposed plan. A test should copy a plan and then, on the copy, move a tooth by keys and place, resize and delete an attachment. That test needs a registered main camera in setup.